The weekday converter in the emawUi layer wraps the result of System.Enum.GetValues in a cast to System.Collections.IEnumerable that adds nothing. This makes a one-line expression harder to read. Remove the redundant casts here and across related files, with no change in behaviour.

The Convert method returns null unless value is an AGHZusageTraegerTyp. Otherwise it builds one Arbeitstag per WochentagTyp value, each sharing the same TraegerTyp, and returns them as a list. The cast to System.Collections.IEnumerable is redundant. GetValues returns an Array, which already implements IEnumerable, so OfType<WochentagTyp>() binds to the same extension method without the cast. I remove only the cast and keep OfType, because OfType is what turns the non-generic Array into a typed sequence. I don't switch to a generic GetValues overload, since that might depend on the target framework.

The same cleanup runs through other files: explicit Func/Action casts on lambdas, (IEnumerable<T>) upcasts, and casts such as (Brush) and (IDialogService) that are implied by the target type. Each one should compile to the same call. A test should check that an AGHZusageTraegerTyp value yields one entry per WochentagTyp member, all carrying that TraegerTyp, and that null or any other type still yields null.